The Trans Edit module's view model lives alongside the views, so the configuration-screen registration points at a view model under the Views namespace. The module should follow the usual convention of keeping view models in their own ViewModels namespace. The configuration screen entry for "Trans Edit" must keep opening the same screen, with the same security key and settings, after the reorganisation.

Today the module's registration builds a ConfigurationScreenItem for "Trans Edit" whose ViewModelType is typeof(Views.TransEditViewModel). I am moving TransEditViewModel out of the Views namespace into a ViewModels namespace, which probably involves the class file itself elsewhere in the project. Once that happens, this reference no longer compiles, so the module needs a using directive for PriraVik.Desktop.TransEdit.ViewModels and the typeof must name ViewModels.TransEditViewModel. I keep the qualified form rather than relying on the bare type name so it stays unambiguous next to the Views import. Everything else on the item stays as it is: the name, image path, empty event GUID, Testing and Enabled set to true, PriraVikRestricted false, and the security key from TransEdit.Models.Security.Menu.Key.

Other places that refer to the old namespace still need a look, such as XAML data contexts or any view that news up the view model. A test should resolve the configuration service after module initialisation and check that the "Trans Edit" item's ViewModelType is the relocated type and that the screen still opens.